When a new scene loads while the grayscale effect is active or still fading out, shared materials and persistent lights stay gray, because their original colors are never put back before tracking is cleared. After a scene change they should keep their proper colors, and the new scene's lighting should be left untouched.

Today ResetAll drops the boosted state and then clears the lights and mats collections, so the next scan can record the new scene. Shared materials and lights that persist across the load still hold the gray values the effect wrote. Once those records are gone, nothing can restore them. Grayscale then captures "originals" that are already gray, so the colors stay wrong for good. The fix is to restore before clearing, whenever grayApplied is set. That covers both the case where the effect is on and the case where it is still fading out.

RestoreGray probably also writes back RenderSettings from origAmb, origSky and the related fields. Those belong to the old scene, and writing them would overwrite the new scene's ambient lighting. So I call CaptureEnv just before RestoreGray, and the render settings restore to the values they already have. The CaptureEnv comment also has to change, because it claims the function is only called when grayscale starts from zero. A test should load a scene mid-fade and check that persistent materials get their original colors back and that the new scene's ambient settings are unchanged.